When the chart parameters form reopens a saved chart of many shops, groups or variables, every item in the list comes back ticked. The user's earlier selection is lost and has to be redone. The form should tick exactly the items the saved chart holds.

Today the code that fills clbItems adds every shop, group or shop.variable pair with its check set to true, whatever the saved chart contains. mChart.arrlCountersGroup already keys the saved items, as a shop id, "shop.variable" or "group.shop". So I can decide each item's tick by looking for a saved key equal to the item's key, or starting with the item's key plus a dot. Appending the dot to both sides stops id 1 from matching "12". This counts only if mChart.TypeChart equals the current Kind, because keys from another chart type mean something else. If no items end up ticked, for example on a first run or after a change of kind, I tick them all, which keeps today's behaviour as the fallback. Mono may paint a box the way it looked before its tick, so I invalidate the list afterwards.

The test saves a General whose LastChart holds a single key. For Many_Variables it uses "1.2" and for ManyGroups "2.2". It then loads the form and asserts that exactly "S1.TotalOut" or "G2" is checked, reading clbItems through reflection.